GPlayer has a few spots that are needlessly confusing to read. The active skill setup nulls an array slot right before overwriting it. The low-HP "potential power" check uses a redundant ternary and a vague variable name. The blow timer condition tests the same comparison twice. Tidy these so the code reads clearly, without changing gameplay behavior.

All three spots are readability problems, not logic bugs. In the skill setup loop, each kind-0 skill first gets `m_activeskill[j2] = null` and then `m_activeskill[j2] = new aSkill()`. The null assignment does nothing, so I'll drop it. In the recovery-tick block guarded by `find_passiveskill(80)`, the flag is built as `(m_chp < (int)(m_mhp * 0.3f)) ? true : false` and named `value`. I'll assign the comparison directly and rename the flag to `lowhp`, so that the later branches read as "low HP and no PotenPower event yet, so create one" and "not low HP but an event exists, so expire it via `evt.time = 0.01f`". The threshold, the cast to int, and the strict less-than all stay exactly as they are. In the movement/transform section, `m_timer_blow > 0f && m_timer_blow > 0f` repeats the same test. It collapses to a single `m_timer_blow > 0f` with the same truth value.

I considered whether the duplicated blow condition was meant to test some other variable. Nothing nearby says what that would be, so guessing would risk changing behavior; keeping the condition's existing semantics is the safe choice. No other code needs to change. There is no behavior to pin down with new tests. Existing play of the skill setup, the PotenPower toggle at 30% HP, and knockback decay should behave identically.